The ads manager is only stubs today. Showing the bottom banner does nothing, hiding it does nothing, and asking for an interstitial always fails. The middle banner ID comes back empty. The game calls these methods at points where ads are meant to appear, so no ads are shown. We need a working AdMob bottom banner that can be shown and hidden, and interstitials that report whether they were shown. We also need the close callback registered with the manager to fire when an interstitial is dismissed.

The current `AdsManager` has empty bodies: `ShowAdmobBanner` and `HideAdmobBanner` do nothing, `ShowAdmobInterstitial` returns false, and `GetMiddleBannerID` returns an empty string. `SetCBCloseAd` already stores a callback in `m_delCloseAd`, but nothing calls it yet. I'll use the Google Mobile Ads API directly. I'll create the bottom `BannerView` lazily on the first show rather than in `Awake`, because loading a banner also displays it. After that, show and hide only toggle the existing view. Hide has to tolerate the banner never having been created.

For interstitials I'll request one in `Awake`. When `OnAdClosed` fires I'll request a fresh ad and then invoke `m_delCloseAd`. An interstitial is single-use, so reloading on close is the natural way to keep one ready. `ShowAdmobInterstitial` returns false when the ad isn't loaded yet, so callers can carry on without waiting for a close callback that will never come.

Ad unit IDs are placeholder strings for now, and `GetMiddleBannerID` returns one as well. Real IDs still need filling in per platform.

Things to check:
- Whether the close event arrives on a non-main thread. That matters if `m_delCloseAd` touches Unity objects.
- That the `GlobalSingleton` base doesn't define its own `Awake` that this one would hide.

A test should pin down three things: show-before-load returns false, hide before any show is harmless, and closing an interstitial triggers both the reload and the callback exactly once.